The startup code that picks between the single-screen and dual-screen windows is hard to read. It uses cryptic locals like h, c, psc and mw, and it reads a primary-screen width that it never uses. It should read plainly and behave exactly as it does now.

Right now the startup path returns early when _presentationPath is null and there is exactly one command-line argument. Otherwise it stores Screens.PrimaryScreenWidth in h, which is never read, and Screens.Count in c. If c equals 1 it creates a PrimaryScreen with a null secondary screen and shows it. Otherwise it creates and shows a MainWindow. The only problem is naming and dead code, and this cleanup is part of a wider renaming pass across the project.

I'll delete h completely. I'll also inline Screens.Count into the condition, because it's read only once and the comment above already says "one monitor". The window variables become primaryScreen and mainWindow. A local called primaryScreen next to the PrimaryScreen type compiles fine in C#. The branching stays identical, with == 1 against everything else, so zero or three or more monitors still get MainWindow. A quick check with one and two monitors is enough to confirm the same window opens as before.